In the problem editor, pressing the newline key adds a line, but once a line exists there is no way to get rid of it. Backspace and undo act on terms, not on whole lines. Users need an on-screen control, drawn as an image beside the lines, that removes the line it belongs to. This lets someone who adds an extra line by mistake, or no longer wants a step, clean up the problem without starting over.

Today the editor draws only the typed lines. After "x", "↵", "y", drawn() returns just the two text lines, and nothing on screen can delete a line. The one test that touches newline also checks the f(x), log and lim keys, so the two concerns are mixed together. I plan to draw a delete-line control as an image element whose row lines up with the line it removes. Touching it drops that line and redraws. Drawing it as an image rather than as a new key makes sense because the action belongs to a line on the canvas, not to the keypad. That also means the touch handling has to recognise this control before it falls through to placing the cursor.

The visible cost is that drawn() now reports an extra "[image]" entry after the text lines. Tests that join drawn() and compare the result exactly, such as the backspace/undo check and the insert-before-x check, have to expect a trailing "[image]". Tests that use Contains are unaffected. The exact row the button sits on and where the cursor ends up after a deletion still need a look, especially when only one line is left.

For the new test I split newline out of the log/lim test. After "x", "↵", "y" it expects exactly "x", "y", "[image]". It then finds the button's y and x in screen() with a regex and touches a point just inside it (x plus 6, y minus 6). Afterwards it expects "x", "[image]", which pins down that the second line goes and the control stays. The log and lim keys keep their own smaller test.